When mizroom or PrineNix exits, SubProcessManager only reports it through SubProcessExitedEvent, and the child stays down. The main client then runs without its room process or gift player until it is restarted by hand. The guarder should start an exited child again, with the same arguments as its first start, for as long as the manager is running.

Today StartSubProcess builds a ProcessStartInfo with the parent pid and the port, calls Process.Start and records the process in _processes under its exe name. The guarder tick logs each exited child and raises SubProcessExitedEvent, and it does nothing more. I'll pull the start-and-record part into a private Start(exeName, startInfo) that StartSubProcess calls. After raising the event, the guarder passes the exited process's StartInfo to it, so the restart uses exactly what the first launch used. That also replaces the old entry in _processes, so the dead process isn't reported twice.

The restart only happens while _guarderTimer is non-null, so that a Dispose that clears the timer stops any further restarts. I should check that Dispose really does clear it. A failed restart is caught and logged, so one bad child can't break the tick. The doc comment needs updating. The existing test becomes a restart test: the script children exit right away, so each name should appear in the exited list at least twice, and the argument files should still hold the expected arguments.